Several local names in the main game code are hard to follow. The score threshold for an extra life is called `tempScore`, the live bomb count is `BA`, and the level setup method declares a local `difficultySetting` that hides the field of the same name. The field has to be reached through `this`, so it is easy to misread which value is meant. I'd like these names to say what they hold, with no shadowing, so the scoring and difficulty logic can be read and changed safely. Gameplay must stay exactly the same.

The extra-life check in the scoring routine compares `scoreTracker` against a local `tempScore` set to 10000. When the tracker reaches it, or `extraMan` is true, the player gets a life, the "extraman" cue plays, and the tracker resets to 0 only if the threshold was reached. The explosion code stores `bombs.AliveCount` in `BA` and plays the loud explosion cue when it equals 1. The level setup method computes a float multiplier from the difficulty field, scaled by 0.3 and offset by 1. It stores the result in a local also called `difficultySetting`, so the field needs `this.`. That multiplier then scales the black and smoke bomb vertical velocities and divides the drop delay bounds when they are positive.

None of this is a bug, but "temp" suggests something throwaway when it is really the extra-man threshold. `BA` says nothing. The shadowing is the real hazard: inside that method `difficultySetting` means the multiplier, while everywhere else in the class it means the raw setting. I'll use `extraManScore`, `aliveBombCount` and `difficultyFactor`. Once the local no longer shadows the field, `this.` can go.

I'm renaming rather than lifting the threshold into a class constant, because the goal is readability with no change in behaviour. I'll tidy the arithmetic a little at the same time. An int divided by a float already promotes to float, so the explicit `(float)` casts on the delay values are redundant. `(float).3` can become `.3f`. The results are truncated back to int as before.

The risky edge is the shadow removal. If anything inside the large `switch (gameLevel)` between the declaration and the scaling block reads `difficultySetting` expecting the multiplier, it would quietly bind to the field after the rename and change the numbers. I need to search the whole method for every use and make sure each one that meant the multiplier now says `difficultyFactor`. The same applies to `tempScore` and `BA`: every use must be renamed, or the compiler will tell me. The other files get similar renames of unclear locals and fields, such as the font names, the draw-phase methods and the fade colour. Any outside references to the renamed public members, like `font1` and the `DrawPhase` methods, probably need a look too.

A test should pin down that the behaviour is unchanged. Reaching 10000 points grants one life and resets the tracker. A power-up extra man keeps the tracker. The loud cue fires only when exactly one bomb is alive. For each difficulty setting, bomb velocities and drop delays come out identical to the current values.